When a message document is created for a registrant from an e-mail template, its body is the raw template text. The salutation keeps placeholders such as [REGISTRANTNAME] instead of the registrant's name, and new-line markers stay unreplaced. So a message in the registrant's list reads differently from the e-mail sent from the same template. The message should carry the same filled-in text as the e-mail, starting with the registrant's actual name.

Today CreateMessageJson builds the body itself. It joins SALUTATION, BODY and CONTACT_INFO with blank lines, collapses quadruple line breaks, and HTML-decodes the result with HttpUtility. No field substitution happens, so "Dear [REGISTRANTNAME]," goes into the document as written. I could add my own Replace calls for REGISTRANTNAME and NEWLINE, but that would be a second copy of the e-mail assembly that drifts from it. Instead I'll have AHOBPREmailService.CreateMessage build the e-mail for the template ID with an empty recipient and an empty StringCollection, and set the REGISTRANTNAME and NEWLINE fields the way SendEmailToRegistrant does. The name comes from SelectRegistrantName on the registrant ID (converted to int), and NEWLINE is Environment.NewLine. The body is then taken from email.Body, which probably handles the joining and decoding. That lets me drop System.Web and add System.Collections.Specialized. It also helps on Mono, where the first use of HttpUtility in an operation can swap the tests' configuration for an empty one. The service test host guards against this separately.

The exact name format is whatever SelectRegistrantName returns. For first name Ann and last name Sample it looks like "Ann  Sample", probably with a blank middle name giving the double space. The test should pin that format rather than assume one. A service-level test should insert a registrant and a template whose salutation is "Dear [REGISTRANTNAME],", call CreateMessageJson, and check that the listed message body starts with "Dear Ann  Sample,".